Several public names in the game code carry spelling mistakes: GoodEnddingResultState, CheckToCloseWithReStasrt, the SYSYEM_MSG_ENUM type, and a few local variables. The typos make the code harder to search and read, and they keep spreading to new callers. The names should be spelled correctly everywhere, with no change in behaviour.

In UpdateManager, the good-end path calls GlobalFuncs.GoodEnddingResultState twice. The first call comes right after IsGoodEndAnimating is set to false, when the ending animation finishes. The second comes from the Escape branch, which skips to the result screen during the ending. The method itself only carries a misspelled name. It sits beside CheckToCloseWithReStasrt and the SYSYEM_MSG_ENUM parameter type, all of them typos that every caller has copied. I am renaming each one to its correct spelling (GoodEndingResultState, CheckToCloseWithReStart, SYSTEM_MSG_ENUM) rather than adding aliases, so the wrong spellings disappear from the code.

C# resolves these names at compile time, so every reference has to change together. That covers both calls in UpdateManager, ReStart, BtnLoadUnit, and the many SystemMsgAddWords call sites in AVGManager, MyLuaFunctions, BtnSetParameter, DressingPanel and the player-list classes. The enum itself is probably declared in GlobalValues, so its declaration needs the same edit. Any missed spot fails to build, and that failure is the real check. The existing log test in StartTests only needs the new enum name, and it should still produce the same "[ERROR] " prefixed output.